The basket code is cluttered with casts that add nothing. Position records are cast to `PositionRecordBase` each time `UsableQty` or `RealTimePositionQty` is read. The ETF and combo symbol lookups end in `as SymbolBase` even though the result goes straight into a `SymbolBase` variable. This makes the quantity logic for the buy-to-target, sell-usable and sell-down-to-target strategies hard to read and review.

I want these expressions written plainly, with no change to any computed quantity or to which symbol a basket resolves to. The same tidy-up is happening across the related trade modules, so the basket file should match them.

The basket code works out order quantities from the position record returned by `position.GetRecord(item.Symbol.Code, item.Symbol.ExchID)`. Each time it reads `UsableQty` or `RealTimePositionQty`, it casts the record to `PositionRecordBase` first. Inside the same expressions it reads `record.TdCloseFrozenQty` and `record.TdOpenQty` with no cast, so the record's own type already gives direct access to its position fields. The casts on the other two properties look redundant. The ETF lookup also ends `FirstOrDefault(...)` with `as SymbolBase` and assigns to `etf`, which is declared as `SymbolBase`. That conversion probably only widens the type, so removing it changes nothing.

The risk is not in the syntax but in member lookup. Dropping `((PositionRecordBase)record)` keeps the behaviour only if the record's declared type does not hide `UsableQty` or `RealTimePositionQty` with its own `new` member. If it does, the uncast access would bind to a different property. Before editing I need to check the record type returned by `GetRecord` and confirm it inherits these two properties unchanged. For `ETFSymbols` and `ComboSymbols`, the element type needs to be assignable to `SymbolBase`. If so, `as` on an upcast can only return what it was given, and a missing match still yields null, so the fallback to `ComboSymbols` still works.

I considered leaving the casts and adding a comment, or adding a typed helper that returns a `PositionRecordBase`. Both keep or add indirection for no gain. The sibling files are getting the same treatment: `bi.SPosition.UsableQty`, a direct `Message.Code`, and dropped `(Int64)` and delegate casts. A plain rewrite keeps the codebase consistent. I will only touch the cast expressions and leave the ternaries, null checks and `OrderQtyHelper.AdjustSellOrderQty` arguments exactly as they are.

Some edge cases need care. In strategy '3', the expression `record == null ? 0 : record.UsableQty + record.TdCloseFrozenQty + record.TdOpenQty` keeps its precedence. The sum sits entirely in the false branch, then `executeQty` is subtracted from the whole conditional, so a missing record still gives `0 - executeQty` before adjustment. In strategy '1', `Math.Max(0L, ...)` must still compile against the same property type so the overload and the clamp at zero stay the same. Every `record != null ? record.UsableQty : 0` still passes 0 as the usable amount when no position exists. That covers the loops over `tab.AllBasketItems` and the final sell adjustment under `bsType == 'S'`.

Nothing else in this file needs to change. Callers see identical values. The comments with worked examples, such as buying 700 to reach a target of 1000 when 300 is held, or 800 + 0 + 200 - 600 = 400, stay accurate, and I will leave them alone. If the property-hiding check turns up a shadowed member anywhere, I will keep that particular cast rather than force consistency.

Tests should lock in current behaviour rather than new behaviour. For each strategy code '1', '2' and '3', a test should compare the quantity with a held position against the quantity with a null record. It should check that the buy-to-target result never goes below zero, and that the sell paths pass 0 as usable quantity when the record is missing. For the symbol lookup, one test should resolve a code found only in `ETFSymbols`, one a code found only in `ComboSymbols`, and one a code found in neither. The last should leave `etf` null so that items are rebuilt from proxy quantities with replace flag '0'.